After an item is removed from the shopping cart, the next article ordered can share an Id with a line still in the cart. "Entfernen" on that new line then affects the wrong entry. Every cart line needs its own Id, and the article-group list should be stored under the app data's renamed property.

`GetNextId` in `ArtikelComp` sets the Id to `Warenkorb.Count + 1`. That only works while nothing has been removed. If the cart holds Ids 1 and 2 and line 1 is removed, the next order gets Id 2 again. Removal is probably keyed on Id, so it then hits the older line. I will use the highest existing Id plus one instead. `DefaultIfEmpty(0)` keeps an empty cart at 1, and a null cart stays on the initial value. Filling gaps would still leave room for collisions, so I won't do that.

The app data's group property is being renamed elsewhere. In this page, the `_GruppenList` that `ReadArtikelgruppen` builds must now go to `_AppDataManager.Artikelgruppen`. The comment about replacing the list instead of clearing it names the old property, so I will make it generic. Other users of the old name still need a check.

The test should order two articles so the remaining line holds the highest Id. It should then remove one, order a third, and remove that one. Finally it checks that only `01 0101 10001` is left.